When a leave/absence entry in the 支队 (detachment) diary is saved with a comma inside a text field, the saved record comes back garbled. For example, a 事由 of "休假,探亲" does not round-trip intact. Users should be able to enter commas in these free-text fields and see exactly what they typed after saving. The same need applies to the other diary forms that have repeating rows.

The diary pages read repeated row fields such as qjwc_xm, qjwc_sy and cpcs_jcqk as one posted string and then call Split(',') to get one value per row. That joins and splits on the same comma the user may type. So "休假,探亲" becomes two items, the per-row arrays go out of step, and the index loop pairs the wrong values or drops data. I plan to read each field with Request.Form.GetValues, which returns the submitted values for that field. A comma inside a value then no longer splits it. Switching separators would only move the collision to another character. I will make this change in every handler that parses rows this way: the qjwc, cpcs and zdlsldqs blocks across the UC controls.

The existing null-or-empty check on the first field still guards each loop. The indexed access assumes every field posts the same number of values, which the form rows probably ensure. In this test I will keep the "BtnZhiDSave" post and give qjwc_sy the value "休假,探亲". I will then assert that value="休假,探亲" is echoed back intact.